In playerTwoShooting, the field that holds the parent's player_inactive_Movement component is named getStatus. That reads like a method, not a component reference, which makes the shooting code harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now playerTwoShooting gets player_inactive_Movement through GetComponentInParent in Start and stores it in getStatus. It then copies its status string into flag once in Start and again on every frame in Update. The name getStatus suggests a getter call, but the field is the movement component. Its string is only read from it. Renaming the field to movement fixes the mismatch. This is a rename only: the lookup, the timing, and the per-frame reread of status stay the same.

The field is private, so the rename stays inside this class. The only other uses are the assignment in Start and the two status reads. playerOneShooting has the same getStatus field, and I'm renaming it the same way so the two scripts match. I'm also tidying similar names in the health and logo scripts. There is no new logic to test. The scene check is that AI firing still follows the parent's status.